The bounding box dialog opens without its view model, because the host's controller factory supplies none. Today the dialog's fields and commands are not connected to the host's bounding box manager. Values edited in the dialog should be set on the manager. Changes the host makes to the manager should be reported back to the view. Selections made from the dialog should reach the manager.

The handle classes for the bounding box manager and its observer only have release logic here. Their dispose and finalize paths free the block, and for the observer they also destroy the observer the block owns first. Nothing constructs one around a live host pointer. The view model base needs both: a handle that holds the host's manager without owning it, and a handle that owns an observer of the manager's model. So I am adding two constructors. Each allocates a pointer-sized block through Module1.@new. The manager handle stores the manager pointer as the first field. The observer handle first sets the first field to null, so that reset sees an empty slot before it takes ownership of the given observer.

The manager handle must not destroy the manager on release, because the host still owns it. The base view model constructor, the concrete view model and the controller factory slot that passes the manager all change alongside this. A test should open the dialog the way the host does and confirm several things: edits reach the manager, a host-side axis change raises PropertyChanged, a selection command records its selection, and closing the controller and destroying the manager both work.